When a profile is renamed within a system, its offcuts are renamed by the wrong rule. Created offcuts are skipped, and the code check is not limited to offcuts that actually hold a profile code. Renames should reach every offcut that holds a profile code. Reinforcement offcuts, which hold a reinforcement code, should stay as they are.

Today the profile rename loads every offcut whose Kind is not OffcutKind.Created. It then matches SystemCode and Code in memory with ConstructionCatalog.SameCode and rewrites Code. That filter reflects an older idea of offcuts, where a "created" kind stood apart. Offcuts are now bars only: profile, bead and reinforcement, classified by CutMaterialKind. A reinforcement offcut's Code is a reinforcement code and can collide with a profile code under the same system, so it must not be renamed. Profile-kind offcuts that used to be skipped, if they were "created", should now follow the rename.

I keep loading by kind and matching in memory, because SameCode cannot run in SQL. I only change the SQL filter to exclude CutMaterialKind.Reinforcement and update the comment. The material rename service is probably being reworked the same way, so the two should stay consistent.

A test should pin down two cases. A bead or profile offcut in the renamed system picks up the new code. A reinforcement offcut sharing the old code string does not. It should also check that SameCode still decides case-insensitive matches, or whatever normalisation it applies.